In the pick item list control, every refresh, page change or new data load clears the item panel without releasing the controls it held. On a pick station that pages through orders all day, window handles and memory keep piling up, and the app slows down or fails. Each rebuild should release the old item controls. An empty or null list should also reset the page count so stale paging state doesn't remain.

The list is rebuilt in three places: the data-loading path that calls CalcItemSize and resets fCurrentPage, the refresh path that recomputes fTotlePage with Math.Ceiling, and InitListItemCtrl. Each one calls ListLitemCtrl.Controls.Clear() and then creates new item controls. In WinForms, Clear only detaches the children. It does not dispose them, so every page turn leaks a screen's worth of controls along with their handles. Also, when listdata is null or empty, the load path returns early but leaves fTotlePage at whatever the last load computed. Paging logic that reads it could then think pages still exist.

I'll add one private helper that walks ListLitemCtrl.Controls and disposes each child, and call it just before each Clear. Because disposing a control takes it out of its parent's collection, the helper has to iterate over a snapshot (Cast<Control>().ToList()). Looping over the live collection would skip items. Clear stays in place as a harmless backstop. I prefer a shared helper to copying the loop into three spots. In the empty-data branch I set fTotlePage to 0 before returning. I should check whether the item controls hold event subscriptions to long-lived objects that Dispose wouldn't undo, and whether anything else keeps references to them through Tag. A test should page back and forth and confirm the child count stays bounded and that old controls report IsDisposed. It should also load an empty list after a full one and confirm the total page count is 0.